The girder (beam) conversion still depends on older helper code for its line and arc shapes and for creating beam family types. The rest of the project is moving onto the consolidated shape types in `Func` and onto `ComponentFunctionLib.GeometryClass` for type creation. The girder conversion should do the same, so everything runs through one set of helpers. Straight and arc girders must still become beams exactly as before: same elevation, same mm-to-feet scaling, same "CX矩形梁" and "CX基础梁" type names, and the same treatment of foundation beams.

Right now `GirderChangleClass` turns each drawn girder into one or more shape objects and puts them in `GirderPsCol`. An arc girder gets a `GraphicsMathLib.ArcShape` with `StartAngle`, `EndAngle` and `Radius` taken from the girder. A straight girder gets a `GraphicsMathLib.LineShape`, either from the offset outline points or from the centre line's begin and end points. Later, the creation routine looks up a beam `FamilySymbol` and calls `RevitLibIxreVik.CreateDetailElement.NewBeamType` if none exists, using "CX矩形梁" for normal beams and "CX基础梁" for foundation beams. It then walks `GirderPsCol`, uses `TypeOf` to pick a branch, and builds a Revit `Line` or `Arc` with coordinates divided by 304.8 at the level elevation.

The goal is to stop depending on those older helpers. Other classes are already being moved over. `TableGriderChangeClass` and the column code now call `ComponentFunctionLib.GeometryClass` for `NewBeamType` and `NewColumnType_JX`, and `TypeFactory` now goes through `RevitCPUClass` and `GeometryClass`. This class should follow the same consolidated entry points so the girder path doesn't keep its own copy alive. I'll call `ComponentFunctionLib.GeometryClass.NewBeamType` with the same arguments: document, family name, type name, width and height in feet, and `False`.

For the shapes I'll use `Func.LineShape` and `Func.ArcShape`. The main hazard is that producers and consumer must switch together. The consumer decides what each item is by `TypeOf`. If one producer still adds a `GraphicsMathLib.LineShape` while the loop tests for `Func.LineShape`, neither branch matches. `crv` then stays `Nothing` and that girder silently produces nothing, with no compile error. So all three places that build shapes and both `TypeOf` checks, with their `CType` casts, move at the same time. I'll search the class for any other place that adds to `GirderPsCol` or casts its items.

The `Func` types need the same members this code uses: `Pt1` and `pt2` on the line, and `StartAngle`, `EndAngle`, `Radius` and `OriginPt` on the arc. These should return `CadLib.PointDouble` and the same angle convention. That is probably true, but I still need to check it, because a difference in angle units or direction would bend arcs without any error. I'm keeping `GraphicsMathLib.ComponentMath.MoveByCross` and `ComponentLib.OrderClass.PtOrder` as they are. Only the shape containers and type creation move, so `GraphicsMathLib` stays referenced for the point math.

Edge cases I want to keep unchanged: in the foundation-beam branch, `Return Nothing` when no type can be made; the `CInt(width / 2)` offset used for straight girders built from outline points; and the centre-line fallback. I'll also check whether the new `NewBeamType` behaves the same when a type with that name already exists, and whether it can return `Nothing` the same way. The normal-beam branch does not guard against a `Nothing` type, so a difference there would show up later as a failure.

A test should convert one straight girder and one arc girder, both normal and foundation. It should check that each beam is created with the expected type name and section size in feet, and that arc geometry keeps its centre, radius and sweep. It should also assert that every item in `GirderPsCol` yields a non-null curve, which catches any leftover old shape type.